When reconciling duplicate people, the comparison shows name, phones, email, birthday and gender for each record, but not which bowling membership each person currently holds. That makes it hard to choose which duplicate to keep. The reconciliation view should show each person's current primary membership product name, and be blank when the person has none.

Today DuplicatePersonReconciliationBuilder depends only on IPersonService and fills DuplicatePersonViewModel straight from the Person's own fields. Membership is not a field on Person. The way to get it is through IBowlerMembershipService, so I inject that alongside the person service. Before building the view model, I call GetCurrentPrimaryMembership(person) and set Membership to the product name. The view model probably still needs a Membership property, and the form probably needs a column or label for it. I'll confirm both.

The service can return null when a person has no current membership. A membership might also have no MembershipProduct. In both cases I fall back to an empty string so the display never throws and never shows "null". The early return for a missing person stays as it is, and no membership lookup happens on that path. Every caller of the constructor has to change, including the tests, which can pass a mock service. A test should pin down three cases: the product name appears when a membership exists, the field is empty when the service returns null, and it is empty when the product is missing.